When every contact has been deleted on the server, a contact sync goes wrong. Outlook contacts that were synced before should be deleted from Outlook. Contacts that are new in Outlook should be uploaded exactly once. Today new contacts get uploaded repeatedly or wrongly, so the server ends up with duplicates and the run can log errors.

In this branch, each Outlook item is compared against every entry in the synced-items collection. When an EntryID matches, the item is deleted from Outlook and the inner loop exits. The trouble is the Else: AddNewToeGW runs for every synced entry that does not match. A new contact is therefore uploaded once per existing synced entry. A previously synced contact is also uploaded once for each non-matching entry that comes before its match, and only then deleted. After a delete, mcolOoItems still holds the removed EntryID, which probably causes trouble later in the run.

The fix is to treat "found in the synced list" as a complete decision for the item. On a match, I delete the item, drop it from mcolOoItems only if DelFromOutlook succeeds, and jump past the upload to the end of the outer loop body. If no match is found, I upload once after the inner loop. A found flag would work just as well; I use a label jump to continue the outer loop.

A test should sync two Outlook contacts, delete them on the server, and add a third contact in Outlook. After the next sync, Outlook should hold only the third contact, the server should hold exactly one contact (the new one), and the log should contain no "CRITICAL". For that test to be meaningful, each test needs a fresh, empty server.